In Game_Mgr, the methods that move the target up and down use a local variable named as if it held a scale, but it actually holds the target's local position. The misleading name makes the height logic harder to read and invites mistakes. Rename it so it describes what it holds, with no change in behaviour.

TargetHeightRandomChange and TargetHeightToCenter both copy target.transform.localPosition into a Vector3 called TargetLocalScale. They overwrite only its y component and write it back to localPosition. In TargetHeightRandomChange, y is set to 1193, 1100 or 1018 depending on Random.Range(0, 3). In TargetHeightToCenter, y is always 1100. Nothing here touches localScale, so the name is simply wrong. It is also capitalised like a type or property rather than a local. Someone skimming the code could reasonably think the target's size is being changed.

I'll rename it to targetLocalPos, using the lower camel case usual for locals, in both methods. That covers every declaration, assignment and write-back. The case values, the Random.Range bounds and the comments stay exactly as they are. The variable is local to each method, so nothing outside this file depends on the name. There is no behaviour to pin down beyond confirming that the target still lands at the same three heights and that the centre reset still uses 1100.